The stats sheet's text labels (name, class, values, skill names and skill values) end up hidden behind the HUD page whenever the page is brought to the front each frame. The printed sheet should stay readable on top of the page while it is shown.

UWStatsSheetLabels places and hides its RawImage labels, but it never touches their draw order. In UWHudPanel's per-frame update, the page is apparently raised over everything again every frame. Because Unity UI draws later siblings on top, the labels slip under the page and can't be seen. Raising the labels once when they are created would not be enough, since the page is raised again on every frame. So the sheet has to be raised again after the page, each frame, right after the refresh step in UWHudPanel.

I'll give the labels class a Raise method that moves each label to the last sibling: Name, Class, then the Values, SkillNames and SkillValues collections in that order. It should only move labels whose RawImage is enabled, so hidden ones are left where they are. This probably assumes every label shares the page's parent, and that still needs a look. A test should confirm that shown labels end up after the page in sibling order after each update, and that disabled labels do not move.